When a configured component fails to load or attach, the service quietly drops it. Nobody can tell afterwards which component went missing or why. A missing type attribute, a type name that cannot be resolved, a type of the wrong kind, or an exception from Attach all leave no trace. Each such failure should be recorded in the service's event log, under an error entry that names the component and the exception, so operators can diagnose broken configurations.

Right now there are two bare catch blocks that swallow everything. The first is in the loop over the "components" config section, where a component whose Attach throws is simply not added to m_components. The second is in the section handler that builds components from XML nodes, where Activator.CreateInstance on Type.GetType of the "type" attribute, followed by the cast to IZalnotorComponent, can fail in several ways, and every one of them disappears. The skip-and-continue behaviour is reasonable, because one bad component should not stop the others. What is missing is visibility. I will keep the structure as it is, catch Exception explicitly, and write an Error entry through the static EventLog.WriteEntry with source "GalmeRa". That needs System.Diagnostics.

For the loader, the useful identifier is the node itself. The type may be the very thing that is missing, so I log componentNode.OuterXml. For attach, component.GetType() names it. I include the full exception text rather than only the message, so stack and inner exceptions survive. One caveat is that WriteEntry can itself throw, for example if the source is not registered and cannot be created, and that exception would escape the handler. I should probably check how the service installer registers the source. I will also update the comments that currently say the entries are dropped silently. A test should feed a bad type name and a throwing Attach, then check that both get skipped and that an error entry appears.